Updating an appointment whose id does not exist should fail clearly with a "not found in database" error instead of any other outcome. Callers need to tell a stale or mistyped appointment id apart from bad input, and a test should guarantee this.

The existing test, AppointmentUpdateMustNameTheRoutedAppointment, only checks that UpdateAppointmentImpl throws InconsistentInputException when the route Id ("30001") and the Appointment.Id ("30002") disagree. Nothing pins down what happens when both ids agree but name an appointment that is not stored. That is the case a client hits with a stale id. I want it to raise InputIdNotFoundInDatabaseException, the same signal other lookups use, so the update path has to check that the appointment exists before it applies the change. It probably also needs a look at whether the mismatch check runs first, so a mismatched id is not reported as not-found.

I am repurposing this test slot as UnknownAppointmentIsNotUpdated. It signs in, then sends Id and Appointment.Id both as "39999", with UpdateAction "Update" and a Summary of "Moved". That makes the request otherwise valid, so the only reason left to reject it is the missing record. The test should assert exactly InputIdNotFoundInDatabaseException, not a generic failure. I still need to decide whether the id-mismatch rule keeps its own test elsewhere, because once this one changes nothing here covers it.